The card browser does not handle left clicks. It is declared as a mouse-down handler, and its buttons and cards name it as their click target, but it never defines what a click does. Clicking a card, a sort button, the hide-unknown toggle, or Back/Cancel should work in every mode: deleting, upgrading, running a card action, or just browsing. A few calls in the same file also still use argument names that the shared helpers probably no longer accept. Until both are fixed, the card screens in shops, events and the codex cannot be used.

CardBrowse lists OnMouseDown among its interfaces. The Back and Cancel buttons pass onMouseDown: this. Only OnMouseDownRight is implemented, and it finds the clicked card in _listCache by the uuid under the UK.card key. So the left-click handler is missing entirely. The same gap appears in CardReward and CardUpgrade, which get their own handlers alongside this one.

I'll use the same lookup as OnMouseDownRight and dispatch on the browser's state. In Mode.DeleteCard the pick goes to OnPickDeleteCard with the uuid. In Mode.UpgradeCard it goes to OnPickUpgradeCard with the card. When a browseAction is set, OnPickCardAction runs and the browser closes with CBResult.Done. Otherwise OnShowCardDetails runs.

Closing immediately after a delete or upgrade pick looks tempting, but it would be wrong. Those picks open ConfirmCard or CardUpgrade, and TryCloseSubRoute reads their results. ConfirmCard's cancel is meant to return here so the player can pick again. So only the card-action path closes the browser, and a comment will explain the split.

The other controls are simple. Each sort button carries its SortMode as the int value of UK.cardbrowse_sort, so I cast that value straight to sortMode instead of giving every mode its own key. UK.cardbrowse_hideUnknown flips hideUnknownCards. UK.cardbrowse_back closes with CBResult.Done and UK.cardbrowse_cancel closes with CBResult.Cancel. Callers probably tell a finished pick from an abort by that result, so the two must not be swapped. Every handled click plays Event.Click.

For edge cases: a key whose uuid is no longer in _listCache, for example after the list was re-filtered, matches nothing and is ignored. A click whose key carries neither a card nor a sort value falls through to the plain key comparisons. A card that is both deletable and has a browseAction follows the mode first, which matches the order I'm writing.

Some signatures in the file have also drifted. The card grid calls UpdateAnimation with includeDrawAnim, which becomes isInHand. The Back/Cancel ButtonText calls pass onGpPress and width. The new Codex and ConfirmCard screens use platformButtonHint and CardUpgrade uses platformButtonHint and maxTextWidth, so I'll switch to those names and keep the same values, Btn.B and 50. I still need to check whether isInHand keeps the old draw-animation meaning for these grid cards.

A test should pin down several things. A card click in delete and upgrade mode must leave the route open. A click with a browseAction must run the action and close with Done. A plain browse click must show details. Each sort button must set the matching SortMode. Back must close with Done and Cancel with Cancel.